The site context menu file still refers to the old Lanralin namespaces and imports cLocalizeBlf as if it were a namespace. The rest of the project now uses Aoc namespaces and a static cLocalizeBlf class inside vellaTra. This file needs to match so the project builds again.

This file still imports LanralinCommon and LanralinDial.Supervision and has a plain using of cLocalizeBlf. In UpdateNetworkThreadProc it declares the network properties as LanralinCS.CSNetwork before passing it to GetNetworkGlobalProperties. The other forms have moved to AocCommon, AocDial.Supervision and AocCS, and they import the localizer with "using static vellaTra.cLocalizeBlf". That means cLocalizeBlf is a type, not a namespace. The old usings therefore no longer resolve, and LanralinCS.CSNetwork would not compile.

I take the same route as the sibling files: rename the namespaces and switch to the static import. The unqualified localizer calls in the menu then keep working as they are, and I don't need to qualify every call site. The local becomes AocCS.CSNetwork. I still need to check that GetNetworkGlobalProperties on the central services takes that type as its out parameter. I should also search this file for any other Lanralin-qualified names. The main check is that the project compiles. A test could open the site menu against the sample PBX model and confirm that reading the network properties succeeds.